The comment handling for stored event files still depends on the old MeterEventKind/MeterEventType constants and on the Odd.Serialization import. The rest of the project is moving to the EventKind and EventType enums. Reading and writing a file's comment should use those same enums, so this code stays consistent and builds once the old identifiers are gone.

Right now the comment lookup casts anEvent.Kind and anEvent.Type and compares them against MeterEventKind.evnInfo and MeterEventType.infComment. The writer does the same work in reverse. It removes the first event whose type equals infComment, then builds a new Event by casting those legacy constants to EventKind and EventType. Elsewhere the same migration is replacing MeterEventType usages with EventType members such as Tampering, InvalidPulseWeight and ExtremeLeak. The natural fit here is EventKind.Info and EventType.Comment.

I'll keep the existing numeric casts and the overall structure and only swap the identifiers. That keeps the change small. The casts become redundant in the Add call, but they do no harm. The one-comment rule also stays as it is, where each call removes one comment before adding one. One thing to confirm is that EventKind.Info and EventType.Comment have the same underlying values as evnInfo and infComment. Files that were already saved must still have their comment found. I also need to check that nothing left in this file uses Odd.Serialization before I drop that import. A test should load a file written earlier with a comment, read the comment back, and then replace it without creating duplicates.